If a player turned the events system off in an earlier game and only turns it back on after a new game has started, the game-start event never runs. Re-enabling events after the start should still bring up the opening mission so those players aren't stuck without it.

The events system remembers its off state in PlayerPrefs under EventsSystemController.EventSystemDisabledKey. When that flag is set as a game begins, the start event that would put "mission_squad" among the controller's ActiveMissions is probably skipped. Turning events on later through GameConsoleCommandHandler.Instance.SetEventsSystemState(true) presumably only flips the state, and the start moment has already passed. How the controller reacts to being re-enabled still needs a look, but the only file changing here is this test file, so the behaviour I pin down is what the rest of the code is expected to satisfy.

I follow the existing Play.Run pattern of yielding Func<bool> steps. The test sets the PlayerPrefs flag to 1 before the game starts and yields Play.Started. It then turns events on through the console handler, the same path a player uses. Last, it asserts that the controller found with FindObjectOfType has an active mission with Id "mission_squad". The flag must be set before Play.Started, because that order is the exact case in the task.